The protected virtual Dispose overloads across the wrapper classes name their boolean parameter A_0, an opaque name that tells readers and IntelliSense users nothing. It should read as the conventional "disposing" flag so the dispose pattern is self-explanatory and consistent everywhere.

Each of these classes has a protected virtual Dispose(bool) with a U1-marshalled parameter called A_0. In the Autodesk.Revit class it is unused, and the method just calls deleteWeakPointer. In the Autodesk.Revit.DB.IFC classes it chooses the path: DestroyObject when true, FinalizeObject otherwise. In this file the true branch also disposes the weak link even when destroying the owned file throws, and the finalizer path leaves it alone. The name A_0 is unclear and hides that this is the standard disposing flag. I will rename it to "disposing" in the signature and at every use inside the body.

This is a rename only. The HandleProcessCorruptedStateExceptions and MarshalAs attributes, the bool type and the branch logic stay as they are. I am applying the same rename to the matching overloads in the sibling IFC wrapper files so the pattern is uniform. Overrides in derived classes probably still need a look for name consistency, though a differing name does not break overriding. Callers that pass the argument by position are unaffected. A caller that uses the named argument A_0 would break, so that is worth a search. Behaviour is unchanged, so existing dispose and finalize tests should pass as they are. A useful test confirms that Dispose(true) still releases the weak link when destruction throws.